When the tenant id comes from a device file and contains path segments, such as "x/../<tenant>", the tray's tenant-info cache is written and read at a path built from the raw id. That path can leave the cache folder. The cache file should always stay in the cache folder, named after the id's last segment, so that cached lookups keep working.

Right now both the code that writes the tenant-info cache and the code that reads it build the path by joining C:\ProgramData\Melviren\Cache\, the raw tenantUUID and ".json". Whatever separators or ".." segments the id carries go straight into the file path. That id can come from a device JSON file when the registry has no tenant_uuid. So where the file lands depends on the shape of the id rather than on the cache folder. I'll pass the id through Path.GetFileName in both places. Write and read must agree, or the cache becomes unreadable. This keeps only the last segment, so "x/../T" maps to Cache\T.json, and a plain id like "abc" maps to the same file as today. I'll update the comment to match. An id ending in a separator would collapse to ".json", which is an odd edge case worth keeping in mind.

The existing fetch-via-device test is the natural place to pin this. I'll pull the device file path into one variable so it can be rewritten. Then I'll write an id of "x/../<tenant>", delete Cache\<tenant>.json, and fetch again. The steps that follow already stop the server and expect the cache to answer, so they only pass if that fetch recreated the file under the bare tenant name.